The LTE transmitter tests send the signal generator a carrier-aggregation frequency offset (DFR) as a bare number with no unit, so the extra carriers are probably not placed at the intended MHz spacing. The reports also claim results they never checked. Occupied bandwidth is always marked passed. RS power and the additional measurement rows are marked passed without any limit. The multi-carrier time alignment fetch fails on a NAN reply. Offsets should reach the instrument in MHz, and statuses should reflect real comparisons or be shown as information, so that reports can be trusted.

Every place that sets an aggregated cell's frequency offset on the generator builds the command from the spacing value alone, such as "SOUR1:BB:EUTRA:DL:CA:CELL1:DFR 20" in the time alignment test, and the same happens in the per-cell loops that send "SOUR1:BB:EUTR:DL:CA:CELL<i>:DFR". Without a unit the instrument applies its default unit, which is probably Hz. The secondary carriers would then sit a few hertz from the primary instead of megahertz away, and the multi-carrier measurements would be meaningless. I will append " MHZ" after the invariant-formatted number. I could instead scale the value to Hz, but the suffix keeps the number readable in the log and matches commands the analyser already gets, such as "FREQ:SPAN 70 MHZ". Negative offsets, such as the -12.5 a TDD multi-carrier run produces for CELL0, still format correctly.

The reporting is the second problem. The RS power row and the "Additional Measurements" rows (output power, OSTP, frequency error, EVM) are all written with tcStatus.Passed, yet nothing is compared against a limit. A reader would take them as verdicts. I do not have a limit to apply here, so inventing one would be worse than being honest. These rows should carry tcStatus.tsInfo, and the comment should say they are information.

Occupied bandwidth is stated as passed on every run. The comparison I want is dOccupiedBW against the channel bandwidth: Program.nBandwidth parsed with the invariant culture, so values like "1.4" parse regardless of locale. In multi-carrier runs the signal spans the aggregate, so the limit there is MC_aggBW. I will use "less than or equal", so a result exactly at the channel bandwidth passes, and anything above gets Failed. nBandwidth is a string elsewhere in the report, so I need to confirm it always holds a plain number. A malformed value would now throw instead of silently passing.

The multi-carrier time alignment path fetches "FETC:TAER:CC2:ANT1?" and runs Double.Parse on the reply. A "NAN" reply makes it throw. The field comment already says dTimeError holds -9.999999999e9 for NAN, and that sentinel is only produced on the single-carrier path today. I will return the same sentinel when the answer is exactly "NAN" and keep Double.Parse for everything else, so genuine garbage still surfaces. I will also widen the comment so it no longer says single-carrier only.

The existing tests need updating. The time alignment assertion must expect "DFR 20 MHZ". The RS power row assertion should pin the whole row, including the demo value -999.00 and the tsInfo status, not just the leading columns. I also want a TDD multi-carrier run of the ON/OFF power test that checks "SOUR1:BB:EUTR:DL:CA:CELL0:DFR -12.5 MHZ", covering a negative offset and the EUTR spelling of the command.

For occupied bandwidth, the analyser's demo answer is 10 MHz. A theory with nBandwidth 5 should report Failed, and one with 10 should report tcstatus_Passed. The second case pins the inclusive boundary, and each case asserts the full OBW row text. I will not add a multi-carrier OBW case yet. MC_aggBW's demo value needs checking first.